Two methods in our matchmaking service use local variable names that say something false about what the variables hold. In IsPracticeMatchLobby, a ticket taken from the active room tickets is named `room`. In the segment-bounds helper, the values taken from `segments` are named as if they were power values. Please rename them so they match what they hold. Behaviour and log output must stay exactly the same.

In IsPracticeMatchLobby, `room` holds the first element of `activeRoomTickets`. That is a ticket. The code reads `PlayerMatchesPlayed` and `Session.SessionName` from it and passes it to `LogTicketInfo`, so calling it `room` hides what it is. The segment helper starts `minPower` at int.MinValue and `maxPower` at int.MaxValue. When `value` is positive, it replaces them with the largest segment at or below `value` and the smallest segment above it, then returns both. These are segment boundaries, whatever the callers use them for, so `ticket`, `minSegment` and `maxSegment` describe them better.

This is a rename and nothing else. Every comparison stays as it is: `>= tutorialBotMatchesCount`, `x <= value`, `x > value`, and the `value > 0` guard. The defaults also stay, so with no matching segment the helper still returns the full int range. The interpolated log message keeps the same text, because it now reads the same properties from `ticket`. All the names are locals, so no caller changes. Existing tests for both methods should pass untouched. If there is no test for the helper, one could cover the boundary case where `value` equals a segment and the case where `value` is not positive.